Before the user touches anything, the Buck1 and Buck2 tabs show "100mA" in their current boxes. The part powers up with both buck current limits at 50mA. The boxes should show 50mA, so the GUI matches the hardware and nobody is misled about the real current limit.

Right now the designer file sets textBoxBuck1Current.Text and textBoxBuck2Current.Text to "100mA". Both boxes are read-only, so that text stays on screen until a trackbar moves or a register read refreshes it. The power-up state puts Buck1ISet and Buck2ISet at code 2 in register 0x11, which the tests treat as 50mA. That makes the 100mA placeholder a wrong claim about the part. I'll change both designer defaults to "50mA" and leave the mapping logic alone.

The test harness also needs to match. Connected() should write 0x22 to 0x11 instead of clearing it to zero. The Buck1 test then no longer needs its manual Buck2ISet seed, and it should expect 0x2C after applying 300mA. Both tab tests should check "50mA" right after showing the tab. For Buck2, that check has to come before the registers are seeded.